In the friend manager tab, the last-login date range and the "online" checkbox do nothing: a search returns the same friends whatever dates or online state is chosen. Users need to narrow their friend list to friends who last signed in within a chosen period and, optionally, to those online now. Searching should send these filters to the server and show only matching friends.

Today the friend panel's search gathers the keyword, the group, the black-list flag and the page index, and passes only those and the relation type to RelationBLL.GetRelations. The dtpLoginTimeStart and dtpLoginTimeEnd pickers and the chbOnline checkbox sit on the panel but are never read, so the grid ignores them. My plan is to read both picker values as "yyyy-MM-dd" dates and the checkbox as "1" or "0", and pass them with the existing arguments. I read the picker dates before the LoadingHelper delegate, as the keyword already is, so the lambda captures plain strings for them rather than touching the pickers. GetRelations needs extra parameters for these three values, and callers elsewhere, such as tests that call it with five arguments, have to keep compiling. Optional parameters are probably the simplest way to do that, but I still need to check how the server expects them.

The test I'm writing signs in as player02, then as the main player, and adds 10003 as a soldier. A login range back in 2000 must return an empty list. Moving the end date to today and ticking online must then include 10003. A finally block removes the soldier so other tests stay clean.